The command harness's "kill" command should go away. It fakes an enemy kill by building the game's coin effect by hand, reaching into a private field, and then guessing a frame wait. That makes scripts depend on effect internals and timing, not on real game behaviour.

Today the "kill" case creates a bare GameObject named "KillCoinFX" and adds a KillCoinFX component. It then uses reflection to write a freshly added ParticleSystem into the non-public particleFXSystem field, and calls SpawnCoinFX with the parsed amount. Finally it sets busyUntilFrame to Time.frameCount + Frames("5") + 2, hoping the particles have died and paid the coins by then. This is fragile in several ways. Renaming that private field breaks it at runtime. The effect is not set up the way the game sets it up. The fixed wait says nothing about when the coins actually land. I would rather drop the command than prop up the reflection, since any real fix would mean changing KillCoinFX itself.

Removing the case leaves "stat" and "item" as they are. I still need to check three things. First, how the switch's fallback treats an unknown "kill" word, so that scripts that still use it fail loudly. Second, whether any script files use "kill". Third, whether the System.Reflection and globalization imports are still needed elsewhere in the file. A test should pin down that a script containing "kill" is rejected or reported, not silently skipped.